The code that draws the object-name legend at the top of the plot is harder to read than it needs to be. It declares a position variable that is only used to set up a second one, and it assigns the name string in two steps. Tidy this up so the legend code is easier to follow, with no change to what gets drawn.

When there are graphics objects and enableDrawObjectName is set, the code walks graphicsObject and draws a semi-transparent box in each object's BaseColor, a black border, and the object's Name. Each box gets its position from tempx, which starts from x=10. After that, x is never used again; tempx is the only value that moves. The text variable is declared as null and then filled on the next line. Both are just noise. I'll merge them into one variable named legendX, starting at 10, and take text straight from graphicsObject[i].Name.

Behaviour has to stay the same. The first box is still at 10,4, the string is still drawn at legendX+2,6, and the step stays 12+text.Length*7+10. A null Name is still skipped and takes no space. I'm leaving the estimated 7 px per character alone even though it isn't a real measurement, because changing it would move the boxes. A good test would render objects that include a null name and check the rectangle positions before and after.